The entity config browser's items have two problems. First, an item cannot say whether its entity may be deleted, so the commands menu cannot offer or hide "delete" per item under the browser's deletion rules. Second, every item is told about a change to any entity in the system, so items react to changes that have nothing to do with them. Items should expose whether they are deletable. They should react only to changes of their own entity, or of the entity types they choose to follow.

Today `EntityConfigItem` has dependency properties like `IsSelected` and `IsOffline`, but nothing that says whether the entity can be deleted. `RaiseInvalidated` is called by the browser for every item. It passes every change straight to `OnInvalidated`, so each subclass sees changes to unrelated entities and has to filter them itself, or wastes work reloading. I want a bindable `CanDelete` dependency property, defaulting to false, so the menu's XAML can bind to it. I also want a `RefreshCanDelete` method that asks the item's `EntityDeleter` whether a single-item list holding this item can be deleted, passing false as the second argument. If there is no deleter, the answer is simply false.

I'm making it a stored property that gets refreshed rather than a computed getter. A computed getter can't notify a binding, and the deleter's answer can change over time. Someone still has to call `RefreshCanDelete` at the right moments: when the item is created or its deleter is set, and probably after invalidations of the item's own entity. I still need to check where the browser does this.

For invalidation, I'll filter in the base class. A change goes through when the entity is the item's own `Guid`, or when its type is in a protected `MonitoredEntityTypes` collection that subclasses fill once they have loaded related entities. That set stays null by default. Checking against it is cheaper and clearer than each override comparing guids. The edge case is subclasses whose `OnInvalidated` depends on seeing other entities' changes. They must now set `MonitoredEntityTypes`, or they will silently stop updating, so I need to review every override. Tests should pin down four things: an own-entity change reaches `OnInvalidated`; an unrelated entity of an unmonitored type does not; a monitored type does; and `CanDelete` stays false without a deleter.